The status state that means "no result yet" is being renamed to say a check is in progress. The server list label must still read "checking..." in that state and when a server has no status at all. Other labels must not change.

This label code gets the server's status through ServerInfo.Get(w). It returns the grey "checking..." text when that status is null or its State is ServerInfo.State.Unchecked. Match gives the green "mods match" text. Missing gives the red "needs N mod(s)" text, using Missing.Count for the number and the plural. Anything else falls through to "? mods unknown". The State enum in ServerInfo is changing so that this value is called Checking. Any reference to Unchecked would then break, so this comparison has to follow the new name. I could keep Unchecked as a second enum name with the same value to avoid touching callers. But that leaves two names for one meaning, so I would rather update the reference directly.

The null check stays, so a server with no status yet still shows as checking, as the comment says. I still need to search the project for other uses of State.Unchecked, for example where the state is first set or reset before a new check. A test should confirm four things: a Checking status and a null status both give the checking text, Match and Missing give their own labels with the right plural, and any other state gives the unknown label.